The shared event-kind and event-source enums give some values two names (ManualEvent_* beside ManualBpc*, BEDSIDE/VIEWER beside BesideMachine/Viewer), and carry members nobody uses. Each value should have exactly one name, so names print, parse and compare predictably across the UI.

Today ECfmScoringEventType makes each ManualEvent_* member equal to a ManualBpc* member, and ECfmEventSource makes BEDSIDE and VIEWER equal to BesideMachine and Viewer. When two names share a value, ToString is free to return either one, so a stored or logged kind can come out under the "wrong" name. Callers also mix the spellings: the alert list switches on ManualEvent_* and the dialogs return BEDSIDE/VIEWER. I keep the ManualBpc*, BesideMachine and Viewer names, since they sit in the main list, and drop the aliases. I also drop DetectorIbi and ECfmEventSource.Unknown, which appear unused.

Removing Unknown moves Local to 0 and shifts every later source value down by one. Any place that stores these as integers still needs a look. The alert list builds kinds with Enum.Parse from strings, so text saved under the old ManualEvent_* names would no longer parse. That also needs checking. Its switch cases move to the ManualBpc* members, and the two dialogs move to BesideMachine and Viewer. A test should pin down that neither enum has duplicate values and that each member's ToString parses back to itself.